When the firmware transfer is checked, some devices report the transfer as an upload rather than a download. The check currently aborts on those states, so a valid firmware update fails. Upload progress and upload completion should count the same way as download progress and completion.

The verification loop sleeps one second and then reads transferStatus through this.Connection.Get. If the state is DownloadInProgress it reports progress through the callback. If it is DownloadComplete it breaks out. Any other state falls through to the failure path, which throws. A device that reports UploadInProgress or UploadComplete during a firmware push therefore hits that failure path, even though the transfer is fine. I'm not adding a device-specific branch or a separate upload path. I widen the two existing checks so each upload state sits next to its download counterpart, and every other state still fails as before.

There is still no overall time limit. I update the comment above the loop to say that either complete state ends it. The progress message still says "download", which is acceptable here. Tests should cover three cases: an upload-in-progress state followed by an upload-complete state finishes without error, and both the download sequence and an unexpected state behave as they did before.